The stage scenes built for tests only contain Savant as a player. Ralradex mode cannot be exercised there at all. The three gunners, Geddy, Alphonse and Twig, are missing, along with their HUD. So the level manager has no gunner references for the game manager to switch on, and any test touching Ralradex code paths fails or never runs. Stage scenes should also carry all three gunners, inactive by default and placed on the same starting dodge spot as Savant. Each gunner needs its shooting and grab points so that firing and being held by Otus work.

Right now Stage builds the level manager, the game manager's HUD and service objects, and Savant with its colliders. It then lays out two dodge spots, wires lifts when the level has them, and puts only Savant on the first spot by setting DodgeSpotCurrent and its position. The level manager's PlayerGeddy, PlayerAlphonse and PlayerTwig fields stay empty. So when the game manager goes to enable the chosen gunner in Ralradex mode, it probably finds nothing, and there is no HUDRalradex object for it to drive either.

I want to create the three gunners from their types with the same Obj helper, keep them as PlayerBase, and assign them to the level manager in one tuple assignment. I also create a HUDRalradex object. I considered placing Savant and the gunners separately, but one loop over the gunners with Savant prepended keeps them consistent. Each one gets the first spot and its position, and only Savant stays active (SetActive(p == savant)). Leaving the gunners switched off matches the game, where only the chosen one is turned on. It also stops them from running their own updates in ordinary Savant tests.

The gunners reference child transforms: bulletPointUp, bulletPointDown, bulletPointSide, grabPoint, and for Alphonse only, flameBurstPoint. I create these as children at the gunner's own position through Child and assign them with Set by field name. The null-then-OfType trick keeps the Alphonse-only entry in a single array. I should check that those field names match the gunner classes exactly, since Set works by name. A test should load a stage and assert three things. The three level-manager fields are non-null and inactive. Savant is active on spots[0]. Each gunner's point fields are set, including flameBurstPoint on Alphonse.